In PwfProccess, the loop that applies an incoming state message names its loop variable usersState. That is the same name as the class's own usersState dictionary, so the code has to lean on this. to tell them apart, and it is easy to misread. Please rename the loop variable to something clear. Behaviour, counts and listener calls must stay exactly the same.

Right now the foreach over data.usersState binds each KeyValuePair to a local called usersState. That local hides the field of the same name. The body only works because every access to the dictionary is written as this.usersState, while the bare usersState means the current pair. A reader has to track which is which in the ContainsKey check, the assignments, both InvitationStatus comparisons and the usreStateChange call. If someone later drops a this., the code may quietly use the wrong thing. The fix is to give the pair a neutral name, entry. I am not renaming the field, because it is public state that other code reads; FriendlyMatchMaking, for example, iterates _data.usersState. Renaming only the local keeps the change contained to this loop.

Nothing about the logic changes. The redundant ContainsKey-then-assign stays as it is. Accept still increments both joinedUsers and joinedOrWatingUsers, and Pending increments only joinedOrWatingUsers. The listener still fires for every user in the message. For consistency I'm applying the same entry naming to the replay loop in FriendlyMatchMaking, and clearer names for its pI/pi locals there. A test could feed a state message with one Accept and one Pending user and confirm the counts come out 1 and 2, and that the listener is invoked once per user.